The bonus statement form (賞与明細書) does nothing useful when it opens. Its Q_賞与 data is not loaded, 賞与一覧表 is not brought up, and the payment-period label stays empty. There is also no prompt saying which December bonus statement is being shown, and no return to 登録 when there is no data. The form should do all of this as soon as it opens. The period should be based on the month chosen in 登録.cbo実施年月. This matters because the statement button on the per-person bonus list opens this form, and users need a statement they can read.

The form already has a full load routine, 賞与明細書_Load. It fills Q_賞与, shows 賞与一覧表, checks whether the chosen period in 登録.cbo実施年月 is in the current year (the Mid(..., 2, 2) + 1988 comparison), and queries 賞与 joined to サービス実施者 for the matching 支給年月. It then either closes and returns to 登録, or sets 支給年月.Text and shows a message. But the routine has no Handles clause, so nothing ever calls it. The form opens with none of this done. Some sibling forms have the same gap, such as 賞与の設定A's load and 個人別賞与一覧表's save button, and they probably need the same wiring.

The simplest fix is to add Handles MyBase.Load. That matches how the other handlers in this project are wired, for example the FormClosing handler on 賞与一覧表. I could add an AddHandler in a constructor instead, but that would mix two styles in the project for no gain.

Once the routine is wired, a second problem shows up. Inside a Form class, the bare name Left does not mean the VB string function. It resolves to the control's Left property, which is an integer position, so Left(登録.cbo実施年月.Text, 3) will not build the intended "Hxx" prefix. It probably will not even compile as written. Every use in this routine must be qualified as Strings.Left. There are four: two parameter values for @支給年月 and two assignments to 支給年月.Text, one pair in each branch of the year check. Other files already spell out Microsoft.VisualBasic.Right for the same reason, so qualifying the call follows an existing habit. Both branches keep building the same ".12" period from the first three characters.

Edge cases: a chosen month from an earlier year goes through the else branch, which uses the same query. When the query returns no rows, the form closes and shows 登録, so a test should confirm that 登録 is visible afterwards. A test should open 賞与明細書 with a December 賞与 row for the chosen year and check that 支給年月.Text equals the three-character prefix plus ".12". It should also check that the load actually ran, by checking that 賞与一覧表 became visible.